The one-turn feats (FailAllOneTurn and PerfectOneTurn) never unlock on the Dummy platform layer. The match increments them once, but their goal comes from the shared achievements table, so a single increment stays short of it. Pulling off the feat in one turn should unlock the achievement right away on both platform layers.

Right now the loop builds each Achievement from the shared table, taking the name and incrementalMaxValue and copying googlePlayId into ApiId. The match in this version reports the one-turn feats as an increment. If the table gives those entries a goal above one, one increment only raises the count, and the achievement stays locked. The Dummy test already checks for an increment-count key for perfect_one_turn rather than an unlock, which fits that. I won't change the shared table in PlatformTools.AchievementData, because the Play Games layer reads it too. Instead I set the goal to one for FailAllOneTurn and PerfectOneTurn by their Achievements indices when building the array.

The test should assert that PerfectOneTurn is unlocked on Dummy. For Play Games it should check that the store records ACHIEVEMENT_ID_PLACEHOLDER_9 with the same 0/1 entry as the other unlocked one. NewProcess also needs to reset UserLoginManager's static state so each simulated process starts with a fresh first login.